The invoice-existence check against the remote service is not working. Every response is handled as if the fields the code expects were missing, so batch and remainder checks never pick up the returned invoice list or a service error. The result comes back under "ERROR" and "TABLE" keys, and the check should read those. That way existing invoices are found and service errors reach the user.

Right now both the batched loop and the remainder call check the dictionary from RixaSpSFXN.FpExistQuery for an "error" key. When the key is missing they read "data" and deserialize it into a list of FpExistCheckEntity. If the query result uses "ERROR" and "TABLE" instead, as the task says, the error check never fires. Reading "data" then throws a KeyNotFoundException rather than returning the invoice JSON. I am renaming the keys in place at all six spots: the two ContainsKey checks, the two error reads into ygdPgDojhc, and the two data reads. A case-insensitive lookup would also work, but the producer probably defines these keys exactly, and matching them keeps the contract obvious. I still need to look at FpExistQuery itself to confirm the exact spelling and casing.

The behaviour around this stays the same. On an error inside the loop the method returns early, leaving unsent invoices in the list while already-stored slices stay in the database. The remainder is still sent even when the list is empty. A test should stub FpExistQuery and check two things. An "ERROR" entry must set ygdPgDojhc and stop the loop after the first slice. A "TABLE" payload must deserialize and produce the SQL for both the sliced and the remainder paths. Related renames elsewhere, such as the entity-type name and the dispatcher refresh method, should be checked alongside.